In OsVersion, the string that holds the "64-bit"/"32-bit" suffix is called sTmp. That name says nothing, even though the value ends up in every recognised OS name the method returns, both from the registry product name and from the per-version fallback list. I want that local renamed so its purpose is obvious to anyone reading the method. This is part of a wider cleanup of vague or clumsy local names across the add-on. The method's results must not change in any way: every returned string should be exactly what it is today.

OsVersion first works out a bitness string from Environment.Is64BitOperatingSystem, which is either "64-bit" or "32-bit", and stores it in sTmp. It then tries to read "productName" from the Windows NT CurrentVersion registry key and returns that value joined with "/" and the bitness. If the key is missing, GetValue returns null, ToString throws, and the catch block takes over. There the method compares the major, minor and build numbers against a chain of known Windows releases, from Windows 95 through Windows 11. Each match returns a fixed name plus "/" and the bitness. Anything not matched returns "Betriebssystem Version nicht erkannt."

The only problem is readability. sTmp appears in about fifteen return statements, and a reader has to go back to the declaration to learn that it is the bitness suffix. The comment above the declaration already describes the value as the bitness appended to every recognised name, so the variable should carry that meaning itself. I'll call it sBitness. That keeps the existing "s" prefix used for the other locals here, such as sWindowsMajorVersion, and names what the string holds.

I considered a bigger change, such as building the suffix once with a helper or merging all the returns into a lookup table. That would be a real refactor of the version matching and carries a risk of changing behaviour. The goal here is a pure rename with identical output. So I'll rename the declaration and every use and leave each branch, condition and literal exactly as it is. Because a C# local rename is checked by the compiler, any use I miss fails the build rather than changing what the method does.

Edge cases stay exactly as before, and I won't touch them. Version 4.3 with a build number other than 1212, 1213 or 1214 still falls through to the "not recognised" message without the bitness. The Windows XP branch still only matches builds 2600 to 3790 inclusive. The Windows 10 range still stops at 19045, and Windows 11 starts at 22000 or higher. So a 10.0 build between those two values still gets the "not recognised" text. All of these are outside the scope of this change.

The same cleanup covers other files in the same spirit, and those renames are already settled:
- llInfoPath and llUpdatePath become lInfoPath and lUpdatePath.
- tmpUdf becomes tmpCustomFieldsProperty or tmpProperty, depending on what it holds.
- tmpPv becomes tmpPropertyValue.
- The misspelled parameter pSQLAnbiete becomes pSQLAnbieter, which will need any uses inside that method updated.
- VarRetailPlusAdd and VarRetailPlusColumns in the variant wizards become VarianteFinalVM and VariantenColumns.
- The redundant (SAPbouiCOM.Grid) casts on grdVarianten are dropped. That one relies on the field already being typed as a grid, which the compiler will confirm.

For OsVersion itself I'll just rebuild and check that no other references to sTmp are left in the method.

A test should pin down the output format rather than the name. With the registry value present, the result should be the product name, a slash, and "64-bit" or "32-bit" to match Environment.Is64BitOperatingSystem. It would also be worth checking that the suffix exactly equals that expected bitness string, so a mix-up in the rename would show. The fallback path is harder to reach in a test because it depends on the registry read failing. The version matching is unchanged anyway, so checking that the project compiles and the registry path output is unchanged is enough.